When a device job is running and the user presses Stop in the progress window, the remaining items still go to the terminal if the driver reports progress directly to the shared progress window. Stop should cancel the rest of the job right away, whatever path the progress report takes.

Right now the constructor wires up the backup handler and calls Driver.TestCommunication, but nothing listens on the shared InnerProgress2.Progress object. Some drivers report progress straight to that window instead of through our own path. When they do, ProgessBar.CheckStop(device) is probably never reached during a long command such as AddItems, so the user's close request is ignored until the whole batch finishes. The fix that fits best is to subscribe to Progress.ValueChanged and call ProgessBar.CheckStop(device) from the handler. Then any progress update, from any source, checks for Stop and hands it to the device. I'd rather do this once here than patch every driver call site.

The subscription has to be removed in EndCommunication, before device.Dispose(). Otherwise a later job on the shared Progress object would call CheckStop on a disposed device. I still need to check that CheckStop is cheap and safe to call repeatedly.

The test should set ProgressRequestToClose partway through a large AddItems job, while the progress text starts with "Plním položky". It should then assert that "Akcia prerušená užívateľom." appears for at least one remaining item but not for all of them.